Buildings have no shipping orders yet. A player should be able to see the shipping orders for a building, ship an order only when they hold its items, and fail even when offering gold if the items are missing. They should also be able to cancel an order, with a new one replacing it only after a wait.

Today the unit tests cover logins and buildings, but no shipping flow exists to exercise. I need server endpoints and client request classes: a list call per building, a plain ship, a ship that pays gold, and a cancel. The test helpers already in use here (NewPlayer, Wait, and the Error with hasError) let each call be checked in the same style as the building tests. A fresh player's single building should list exactly three orders, so the count is part of what the test pins down.

The key rule is that shipping needs the items. Gold on its own should not bypass it, so ShipWithGold with 10 gold on a new player must still return an error. It is probably meant to cover only some kind of shortfall, and I still need to check how it prices things. Cancel should return a new ShippingModel that replaces the old one. It needs a different hash and a startedAt later than now, so the slot sits idle for a cooldown before the new order is usable.